Negative indices are not rejected by GetLayerKeyAt and DeleteLayerKeyAt. Only indices at or past the count throw. Today GetLayerKeyAt(-1) returns null instead of failing. Both methods should throw IndexOutOfRangeException for any index below zero, the same way they do for indices that are too large. Then bad indices fail clearly and never reach the native engine.

Right now both GetLayerKeyAt and DeleteLayerKeyAt guard with a single upper-bound check: if index is at or beyond Module1.axo(GetImpObj()), the current native count, they throw IndexOutOfRangeException. A negative index slips past that check and is handed straight to the native side. The existing test shows GetLayerKeyAt(-1) coming back as null. DeleteLayerKeyAt(-1) would likewise reach the native delete with an index outside the list. It is unclear what the engine does with that, and I don't want to depend on it.

The simplest fix is to add index < 0 to the same guard in both methods, so they throw the same exception type for both bounds. Keeping one condition also means the comments can say plainly that the native calls only see indices within the list. Other index-taking methods such as InsertLayerKeyAt probably deserve a look too. The test should change from expecting null to expecting IndexOutOfRangeException for GetLayerKeyAt(-1), and it should also assert the same for DeleteLayerKeyAt(-1). The count should stay unchanged afterwards.